In the layer settings collection, the Insert and DeleteAt methods use the throwaway local names a, b and c. Readers have to trace each query to learn that one holds the layers below the target, one holds the layers being renumbered, and one is the combined result. I want these locals to have names that say what they hold, with no change in behaviour.

Insert keeps every LayerSetting whose Layer is below the inserted one and bumps every setting at or above it by one with a with-expression. It gathers both groups into a list, appends the new setting and rebuilds Items as an ImmutableList. DeleteAt works the same way: it keeps the settings below the deleted layer and shifts those above it down by one. The setting exactly at the deleted layer drops out because neither condition matches it. The logic is fine. The only trouble is that a, b and c tell you nothing. I'll rename them to lower, shifted and settings, which match what each one holds, and use the same names in both methods so they read alike.

I'm deliberately not rewriting the body, for example as a single Select over Items or as direct ImmutableList operations. Either would be cleaner, but it could change the order of items in the result, and other code may depend on that order. That needs a look before anyone touches it. This is a pure rename, so the comparisons, the order in which the groups are added, and the appended setting in Insert all stay exactly as they are. Existing tests, if any, should pass unchanged. A test pinning Insert at an occupied layer and DeleteAt at a middle layer would be worth having: it should check the renumbered Layer values and the resulting order.